The war window's registration for war responses passes an argument name that does not appear to match the network client's handler-replacement call (probably a build error), and the layout window has the same mistake. The war window should register its handler correctly, without requiring authentication.

When the war window starts a session, it calls NetworkClient.ReplaceHandler<WarResponse> with OnWar and a named argument, replaceExisting: false. Replacing is already what that call does, so a "replace existing" switch makes little sense there. The boolean it takes is probably requireAuthentication, which is the name I expect from Mirror's handler calls. That means the named argument most likely fails to compile, or at best does not say what the author meant. The intent was for OnWar not to wait for authentication, so I will pass requireAuthentication: false. Session flow passes a bare false in that position, but I prefer the named form because it makes the intent readable. The layout window has the identical call, so it needs the same fix.

While I'm here, I'll drop the explicit null initializer on the war field. A reference field already defaults to null, so it adds nothing. Resetting hasWar on each new session stays as it is, so Draw still shows nothing until a fresh response arrives. A test should check two things. First, once the window is enabled, a WarResponse reaches OnWar and the figures become visible. Second, after OnDisable, while the client is still active, the handler is gone.